GetDefaultTime in the date helpers writes its years and day as hexadecimal literals, so a reader cannot tell at a glance which dates it builds. The dates should read plainly in decimal, with exactly the same values returned as today.

GetDefaultTime builds three fixed DateTime values, plus dtBase from DateTime.MinValue.AddYears. It picks one by comparing DateTime.Now against them in order. Every year and the day 31 are written in hex: 0x76c is 1900, 0x76b is 1899 and 0x1f is 31. That makes the method hard to check. The months, hours, minutes and seconds are already decimal, which makes the mix worse. The same cleanup is under way nearby: a bare 10000 tick factor is becoming TimeSpan.TicksPerMillisecond, and a redundant cast is being dropped.

I only rewrite the literals as their decimal equivalents. I leave the comparisons, their order, the branch that returns dtBase and the seconds values (2, 3, 4) untouched, so the behaviour stays identical. I won't introduce named constants. The values appear only here, and plain decimal dates already explain themselves. A test should pin that, with the real clock, the method returns 1 July 1900 13:00:02.